MainWindowViewModel has small clutter that makes it harder to read. The constructor assigns SoftwareVersion twice in a row. The login path keeps a scoped region manager that nothing uses. The animation-loading task uses terse temporaries. I want this tidied with no change in behaviour, so the file reads cleanly and stops raising unused-variable noise.

In the constructor, SoftwareVersion is set from appController.SoftwareVersion twice on consecutive lines. The second assignment is redundant, assuming the getter has no side effects, and that still needs a quick check. When the login view is shown, the return value of _region.Add(loginViewModel.View) goes into scopedRegionManager, which is never read afterward. I'll keep the Add call, because it is what puts the view into the region, and just drop the local. In the background task, the file bytes live in `t` and the XamlReader result in `res`, which only feeds ContentAnimation.

My plan is to rename `t` to `bytes` and assign XamlReader.Load(sMem) directly to ContentAnimation. The assignment stays inside the using scope, so the stream is still open when Load reads it. I'm deliberately not restructuring the stream handling, for example by passing the file contents to XamlReader some other way, because that would go beyond a behaviour-preserving cleanup. No other files depend on these locals. A test doesn't add much here. At most, I'd confirm that the login view still lands in the region and that ContentAnimation is populated once the task completes.